Several UI pieces misbehave once things change underneath them, and the UI tests do not catch it. A function chooser loses its selection when its function list is reordered or shortened. A list item scrolled out and back in stays tied to a controller that was disposed with its old view. Disposing a modal dialogue without hiding it first leaves its backdrop active. Ending the dialogue feature lets queued dialogues still run and log errors. A follow HUD whose view is destroyed elsewhere breaks the update of every other marker. All of these should behave correctly and be covered by tests.

The function chooser is meant to track its selection by function name, not by index. The `Name2TypeFunList` setter only re-resolves when `FunName != _curFunName`. That misses two cases. The type-initialising paths call `SetParameters()` but never record `_curFunName`, so a chooser that is set up and never touched has nothing to follow. And when the list shrinks, `_selectIdx` can point past the end, where `FunName` is not a usable value to compare. The fix is to set `_curFunName = FunName` after `SetParameters()` in both initialisers, and to also re-resolve when `_selectIdx >= _name2TypeFunList.Count`. The same change belongs in the chooser and in its sub-event counterpart, since both setters are copies of each other. A stale index is still kept when the saved name is gone entirely.

In the test I build one chooser on the first function and set one of its sub-events to the last function. I build a second chooser on the last function. Then I remove the first list entry and call `CreateUIProperties`. The first function should land at the end of the list, and `first` and its first sub-event should still name it. After switching `SelectType`, the chooser on the last function and the sub-event should still report that name. This covers both the reorder and the past-the-end path.

For pooled views, the reuse branch in the dialogue/item code currently does `holder.UIController.Holder = holder` when the controller's holder is null. The comment says this keeps an existing binding, but the controller there was disposed together with the view. Rebinding it revives a dead object. I would rather clear `holder.UIController` so a fresh controller is made, probably lazily through its getter. That still needs a look to confirm. The test scrolls an item out, drains the pool until it hands back the old view, and scrolls the item in again. It then asserts that the holder differs from the old one and that `Btn_Click` is the object held under `Name2UIObjects["Btn_Click"]`. It also checks that a controller built with a null holder reports a null `Holder`.

The modal backdrop is only returned in the Hide path. `Dispose(bool)` just disposes the controller, so a dialogue disposed while shown leaves `_modelPanel` active under the root. I will return it in `Dispose` as well, and null `_modelPanel` in both places so the two paths cannot delete it twice. The doc comment should say Dispose covers this. The test shows a modal `DialogueMessage`, disposes it, and asserts that no child of the root is still active.

Ending the dialogue feature while dialogues are still queued should drop them. The test queues two dialogues, one with a delay, waits a frame, and reaches the private `_dialogueFeature` field by reflection to call `End()`. Then it captures six frames of output. The callback count must stay at 2 (the earlier results), and no "[Error]" may appear. I still need to check where the queue in `DialogueFeature` is drained and make `End` clear it.

For follow HUDs, I add a marker "gone" and destroy its view directly. One `Update` should drop it, so `HasHudAlready("gone")` is false. Moving `again` to viewport x 0.75 and updating should then place the other HUD at (480, 0). That proves one dead entry does not stop the loop. The HUD update code probably needs a null check and removal while iterating; I still need to look at it.